When a removal request for a player arrives while the entry and playing lists are being synced, the IDs are dropped from the waiting and playing ID arrays. The player objects, however, stay in the entry and playing player lists, and the "my player is waiting/playing" state is not cleared if it is the local player. The lists and those flags should stay consistent with the removals. The master-client-switch subscription should also be stopped based on the playing state.

In the sync path, when a removal request has come in at an awkward time, the code filters `waitingPlayerIds` and `playingPlayerIds` against `removeEntryPlayers` and `removePlayingPlayers`. It then resolves IDs into player objects. The objects already held in `entryPlayers` and `playingPlayers` are left untouched, so a removed player can linger there. If that player is the local one, `IsWaitingMyPlayer` or `IsPlayingMyPlayer` keeps saying we are still in. My fix is to walk each object list. For every player whose `photonView.ownerId` is in the matching removal set, I clear the relevant flag when `photonView.isMine` is true, then drop the player from the list. I snapshot the matches with `ToList()` first so I'm not changing the list while I iterate over it. I key on ownerId because the removal sets hold the same IDs as the ID arrays.

Separately, the master-switch subscription uses `isPlaying` in its `TakeUntil`. I'll switch that to `IsPlaying` so it reads the same observable name the rest of the code uses; whether the two differ at all still needs a look.

A test should check three things. Removed remote players vanish from the lists. A removed local player clears the flag. Players not in a removal set stay in the lists.